The A408 receipt report does not fill its detail lines: the routine that writes each item row from the invoice detail grid never runs, so printed receipts lack their line items. Each detail section should be filled once, in grid order, like the other A4 receipt layouts.

FormatDetail in arReceiptA408 is a plain private Sub with the standard sender/EventArgs signature. Nothing in its declaration ties it to the report's detail section. It sets txtLineNo from _pageIndex and reads options such as chkShowItemCode from Support.ReportContext.ActiveDocument.InvoiceDetail. Its comment says it reads grid row _pageCount and advances that index at the end; how that relates to _pageIndex is unclear and needs a look. If the method is never subscribed to Detail1.Format, the engine formats each detail section without it and the item text boxes stay empty. The sibling receipt reports are getting the same wiring.

I am adding Handles Detail1.Format to the declaration rather than an AddHandler call in a constructor or in ReportStart. It keeps the subscription declarative and matches the sibling reports. The risk is double subscription. I still need to check that nothing else in the class already calls AddHandler for Detail1.Format. If both existed, the index would advance twice per section and rows would be skipped. A test should render the report over a grid with several rows and confirm three things: each detail line matches its grid row in order, the line numbers increase by one, and no row is skipped or repeated.